This file has small readability problems. One comment points to a hard-coded line number ("line 335") that is already wrong and breaks whenever code moves. The update routine declares `query` as an empty string and assigns it right after. I want both cleaned up without changing behaviour.

In the routine that drops `dbo.AldaraSonGirisMaliyeti` and resets the parameter list with `CreateParameters(1)`, the comment says the list is filled "at line 335". That code sits around line 365, so the reference is already stale, and any line number would drift again. I'll replace it with a relative "further down", which stays true as long as the fill still follows the query selection. The other option, citing a method name, doesn't fit because the fill is in the same block.

In the update method, `query` is initialised to `string.Empty` and then immediately overwritten with `Resources.Updates.ToString()`. I'll declare and assign it in one statement. Nothing reads the empty value in between, so behaviour and exception handling stay the same. The same declare-then-assign cleanup is being done for `DialogResult result` elsewhere, so this keeps things consistent. There is no logic to test. Building and running the update once at startup is enough.